When focus leaves the file list or the folder tree, for example when a dialog opens or the user clicks a button, the selected item stops being highlighted. Users then cannot see which file or folder an action like paste or delete will apply to. The selection should stay visible at all times.

Right now the ListView in FileList is built with only Dock and View set. The TreeView in displayFileList is built with only Dock set. Both leave HideSelection at its default. In WinForms that default is true, so the highlight vanishes once the control loses focus. Every FileList action depends on there being a selection, which is why each one returns true only when it acted. So the user needs to see what is selected while using menus, buttons or prompts. The fix is to set HideSelection to false in both initializers. I prefer that over repainting on focus changes or tracking the selection myself, because the control already supports it.

In the same pass I am tidying two comments. The comment on the abstract Folder property becomes an inline note. The comment above the placeholder Resources class goes away. Neither changes behaviour.

To test this, select an item in the list and a node in the tree, move focus elsewhere, and check that both still show as highlighted, without the selection itself changing.